In the Calculate Value form, if an item with no name comes before named items, a formula over the named items seems to use the wrong numbers. Each named item should always be computed from its own values, whatever unnamed items come before it.

The CalculateValue form takes a list of items (name, object) and a matching list of value lists, one per item, in the same order. An item with a null name cannot appear in a formula, so the code probably drops it when it builds the formula variables. It then probably pairs the remaining names with values by their position in the shortened list, not by their position in the original one. Every value after the unnamed item shifts by one, and "A" would read 5.0 instead of its own 2.0. The fix I want keeps each item's original index when unnamed items are skipped. I would rather do that than strip unnamed items from the input, because callers can legitimately pass such items.

Edge cases are several unnamed items in a row, an unnamed item last (no shift, so it hides the bug), and a list where every item is unnamed. The code that builds the variables needs a look, to check whether other paths pair names and values by position in the same way.

The test uses items (null, "A") with values [5.0] and [2.0] and the formula "A * 10". It should pin SelectedCalculatedValues to exactly [20.0], not [50.0].